Reports and lookups for steel floor sections (the SLE and SLU checks) and for floor-section tracts reach the wrong object type. Their type codes in the object-type enum do not match the codes the module's objects and shipped templates use. They should resolve to the real types.

Right now ot_SezioneSolaioAcciaioSLE and ot_SezioneSolaioAcciaioSLU are 6186 and 6187, and ot_Tratto is 6192. They sit in a run of consecutive 61xx values next to ot_SezioneFondazioneSLU = 6185 and ot_SezioneSolaioSLU = 6188, so they are probably fillers rather than the real type numbers. Any code that compares a csiType against these names, or picks a template or print object by them, therefore never matches the steel floor section check objects or the tract object. I will give them the real codes: 631 for SLE, 630 for SLU (the order is reversed, which is intentional), and 462 for ot_Tratto.

462 is already ot_TrattoSezioneSolaio. C# allows two enum members with the same value, and a tract is the same object seen under both names. One edge case needs checking: converting 462 back to a name may return either member, so I need to find any code that relies on Enum.ToString or switches on both names.

I should also check the other 61xx entries against the module's registered types. A test should add steel floor section SLE and SLU objects and a tract, and confirm their csiType equals these enum values. It should also print each report and check that the template comes from the output path under that type.